In the DarkFlat views, two null cases misbehave. When a status's metrics become null, the metrics text and the action should read as no changes and up to date. When an installed set has no file data, it should still build its items, with an empty file list and no failure.

The status view model already maps a null install model to States.UpToDate for Action. Metrics, though, is built with Logger.Generate(e) on whatever arrives, so a null probably either throws or gives text that disagrees with the action. I pass an empty install model instead, so the text is empty and agrees with UpToDate. I prefer this to special-casing null in Logger. The installed factory has a similar issue. It checks only that modifications is non-null before walking modifications.Files.Actual, so a set with no file data dereferences null. I will guard on Files?.Actual.

In this test file I will extend two tests. The status test sets status.Metrics to null after the "+1 -2 " check and expects an empty Metrics string and UpToDate. The installed test builds a set from one Raw("A") item with no files. It expects Total to start with "1 (0 " and ModifiedFiles to be empty, which confirms the items are still counted.